The article-rates popup ("Tarifas del Artículo") still opens with the `Unbound` card kind. Across the app, popups that build their own layout are moving to the `Custom` card kind. This one should follow, so it is set up and shown the same way as the other popups.

At this spot the code takes the current row of the "main" data source and builds a `cPopup_Busquedas_Tarifas` with the window parent. It sets the caption and sets `CardKind` to `gsEnum.CardKind.Unbound`, then passes the row as `ARTICULO` and calls `CreateLayout("main")`. The other popups in the project (actions, searches, cash reports, price change, ticket language and similar) are being moved from `Unbound` to `Custom`. This call site is one more of them. Leaving it as it is would probably make this popup behave differently from the rest once the base card code treats the two kinds differently.

The fix is a one-line swap of the enum value. The caption, parent, `ARTICULO` assignment and layout call stay as they are. I still need to check the base card's handling of `Custom` to make sure it needs no extra data source wiring here. A test should open the article-rates popup from this path and confirm that it lays out and shows the article's rates.